In real use the program brings the company up to its current version right after login, through the "Sistem Güncelle" step, and only then can the transfer screen be opened. Our transfer-screen tests skip that step. They open the screen on a company that was never version-updated, so they never see what users see. On an updated company, the screen's own schema setup probably trips over objects the update has already created and shows an error box. The tests should open the screen the way the program does, and the first opening should show only the version-update notice, with no error.

Today the test class constructor sets up the AKTARMA company once and installs the trading systems. It sets a few flags and the printer folder, and nothing else runs before each test opens the screen. The schema test opens the screen twice in one run and accepts a null first message. That allowance exists because xUnit does not fix test order: if another test opened the screen first, the one-time schema setup already ran. The test therefore never pins what the first opening really shows, and it never runs after the program's version update, which is how a real user reaches this screen.

The screen's schema setup creates the ZZZ_ADRESSAYIM table and the adresGirenMiktarSayim function together under a single "table missing" check. The version update in clsGuncelle also creates that function. On an updated company the table is still missing but the function already exists, so the CREATE FUNCTION fails and an error box appears. I fix that in the screen by creating the function only when fonksiyonVarmi reports it missing, leaving the table check as it is.

To reproduce the real order, the constructor does extra work the first time only, when sirket is still null. It calls the "Sistem Güncelle" entry in frmAnaMenu.menuIslemleri inside Ekran.Calistir, closing any message boxes the update raises. Then it opens the screen once and disposes it. The update reads mesajlar.ini and parametreler.ini from the program's folder, which in a test is the folder of the test process, found through Application.ExecutablePath. So I copy both files from 002_Norvelia in the repository into that folder before the update and delete them afterwards, so that nothing stays behind for other test runs. The palette test already walks up from the base directory to the folder holding Norvelia.sln. I move that walk into a small shared helper so the constructor and the palette test both use it.

Running the update and the first opening in the constructor, instead of inside one test, is what makes the first-opening check deterministic. Whatever test runs first, the first opening has already happened, right after the update, and its messages are recorded in a static list. I record every message, not only the last. MesajKutusunuKapat returns only the final text, and an error box followed by the info notice would go unseen. That helper therefore gains an optional list that collects each box's text before the box is closed. Existing callers keep the single-string behaviour.

The schema test then asserts that the recorded list is exactly the one message "Sisteminizde Sürüm Güncellemesi Yapılmıştır.", which rules out an extra error box. It opens the screen again and asserts that no message appears. It also keeps the existing checks that REZERVESTOKKULLAN exists once and that ZZZ_TABLODAT has DOVTIP. If the function guard were missing, the list would hold an error text as well, and the test would fail.

Edge cases: the update's own message boxes are closed but not asserted, since they belong to the update and not to this screen. The ini copy overwrites any existing file, so a leftover from an interrupted run does no harm. Because the static list fills only on the first construction, later instances see the same recorded result, which is what the assertion needs whatever the test order.